The generator object that wraps the death sequence has no working step method, so starting it as a coroutine does nothing useful. It should run the death sequence and pass each of its waits through in order, so that the sequence completes properly when started.

The nested generator enumerator keeps the passed argument in csw and the owning component in csx, but nothing drives the real death sequence, ALRANOR_130888b88ebfe7026982d5e99f8096c6a97bc61e. The sequence already exists as an IEnumerator-returning method on the component. The simplest fix is to have MoveNext delegate to it, not to re-encode its body as a state switch the way the attack stepper elsewhere does. Several sibling generators need the same treatment, and I use the same short form for each.

On the first call (state 0), I create the inner enumerator from csx with csw. After that, each call advances it. While it still has steps, I yield its current value cast to WaitForSeconds and store state 2, so later calls resume the same enumerator instead of restarting it. When it runs out, I store state 1, and every call after that returns false. The cast assumes the death sequence yields only WaitForSeconds, which is probably true but still needs a check. A test should pin down three things: the waits come through in order, nothing restarts after the first step, and calls after completion return false.